The shared enums for device types and geometry detail types in GrundDaten are getting new member names, and other parts of the project are being moved to them. The ISOXML export code still uses the old names, so it no longer builds. Move it to the new names without changing what it does. The receiver type that means a LivingLogic device must still skip the XML and write its own order. Each geometry detail type must still end up as the same kind of ISOXML element: a line group, a point, or an area polygon.

The export code checks device type in two places. The first is before the XML is built: when `Empfaenger` has the LivingLogic device type, it returns the result of `SchreibeLivingLogicAuftrag` and never runs CreateNewTask. The second is in the terminal branch, where the same type calls `SchreibeLivingLogicAuftrag(Terminal)` instead of going to the USB path. Both checks compare against `GeraeteTypen.LiviningLogic`. That member now goes by `MoPad`, so both checks have to change together. If only one changes, the early return and the terminal path would disagree on what counts as a LivingLogic receiver. I keep the method name `SchreibeLivingLogicAuftrag` and the comment as they are, because only the enum member name is changing here.

The geometry export has a `Select Case` on `GeoI.LinienTyp` with three groups. The first builds an LSG line group from `Punkt_SUG`, `Linie_KID`, `Linie_Sonstige` and `Linie_BF`. The second builds a PNT from `Punkt_Sonstige`, `Punkt_Had` and `Punkt_Grenzsteine`. The third counts `TMP_PLin_Cntr` up for `Schlag_Linie` and `Schlag_Bereich`. In the renamed enum these correspond to `SamplingRoute`, `FlagLine`, `Fence` and `ObstacleLine`; then `PointOther`, `PointObstacle` and `PointFlag`; then `ObstacleArea` and `FlagArea`. Some of the pairings are not obvious from the names. A point type going to `SamplingRoute` in the line group is one example, so I need to confirm this old-to-new mapping against the enum definition before I rely on it. I am keeping the grouping as it is and not redesigning it. Changing which ISOXML element a type produces would change the output files, and that is not part of this rename.

Inside the LSG branch, `Fx` is set from `LinienTyp`. It is probably used further down to set the line type attribute. That code, and anything else in the file that compares against `GeoDetailTyp`, still needs a check for old names. The compiler will catch any that remain. I also want to look for a `Case Else` and for any geometry type in the new enum that none of the three groups covers.

A test should cover three things. Each renamed geometry type should produce the same element kind as before: LSG, PNT, or a polygon that counts the area counter up. A `MoPad` receiver should go through `SchreibeLivingLogicAuftrag` without CreateNewTask running. A USB terminal should still take its own branch.